In level mode, the player ball sometimes starts a new attempt stuck or moving wrongly, because Rigidbody2D constraints set during a previous attempt carry over after a reset. Triggers are still handled after the player is already over, so death and scoring can fire twice. The score streak also ends even when the ring hit is the one being passed. The ball should reset cleanly, and triggers after game over should be ignored.

The reset path in AllLeveGamingPanel makes rg2D kinematic and zeroes its velocity, but it never touches rg2D.constraints. Probably other code changes the constraints during play, for example freezing the ball when it dies, so the next attempt inherits them. I will record the constraints once, when rg2D is fetched in setup, and write them back in the reset next to the velocity reset. I prefer that to hardcoding a value, because it keeps whatever the prefab was set up with. PlayerBall has similar reset logic, which also zeroes angularVelocity, and needs the same fix. TriggerEnter already returns early on isPassLevel. I will also return when LeveModeGamingData.isLeveModePlayerOver is set, so colliders touched after death do nothing.

The CircleUp check compares hit.collider.transform with otherTrans. The collider probably sits on a child of the ring that otherTrans refers to, so the two never match. The streak then resets (scoreUnits = 1, iSScoreUnits = false) even on the ring the player is passing. Comparing the collider's parent fixes that, as long as every CircleUp collider is a direct child of its ring, which I still need to check in the prefab. Tests should cover three things: constraints match their start values after a reset following death, no triggers are handled once the player is over, and the streak keeps going through the current ring.